The camp strength bar shows the wrong entries. It gets one entry per city owned by camps 0 to 4 instead of one per camp. On a map with many cities this adds entries for camp IDs that do not exist, and they never receive troops. When few cities are held but a high-numbered camp owns one, that camp gets no entry and its troops never appear. The bar should have one entry for each camp from 0 up to the highest camp that owns a city, so every owning camp's troops are counted.

Right now the loop over cities does `this.Count++` in every branch for CampId 0 to 4. So Count ends up as the number of such cities. The bar loop then creates entries with CampID 0 to Count-1 and adds troops only into entries whose CampID matches. Both ways this goes wrong. Ten cities give entries up to CampID 9, and nothing fills 5 to 9. One city held by camp 3 gives a single entry for camp 0, so camp 3's ArmyNum is dropped. The comment above the loop even says Count counts cities, not camps.

I could collect the distinct camp IDs into a set and build entries only for those. But the bar code after this point assumes CampID runs contiguously from 0 to Count-1, and changing that shape means more risk. The smaller fix is to make Count one past the highest owning camp, so each branch sets it to the larger of its current value and that camp's ID plus one. I keep the five branches as they are and fix the comment to match. A camp below the highest one that owns no city still gets an entry with zero troops. That stays as the code is now, and I should check how the bar draws a zero-width entry. I also need to confirm whether Count is reset before this loop on each refresh. If it is not, the max would keep a stale value from an earlier refresh.

A test should set the cities so that only a high camp, such as 3, owns any. It should then check that Count is 4 and that the entry for camp 3 holds that camp's troops. A second case should have many cities split between camps 0 and 1 and check that Count stays at 2.